A Database Script export field disagrees with itself about its timeout. The export form shows the timeout in seconds and starts it at 30, but the field's settings start at 30000 and are treated as milliseconds. A newly created script field should open showing the form's 30 seconds, and the seconds a user picks should be what gets stored and used.

Right now `DatabaseScriptItems.ConnectionTimeout` defaults to 30000, and `DBExportFieldDbScript` treats it as milliseconds. When the script runs, it sets `CommandTimeout` to `Math.Max(1, ConnectionTimeout / 1000)`. The form's `numDbScriptCnnTimeout` works in seconds. So a fresh field carries 30000, which probably never matches the 30 the form presents. A value typed in seconds would also be divided by 1000 and shrink to one second. The cleanest fix is to make seconds the single unit everywhere. The default becomes 30, `CommandTimeout` takes the value directly, and the class comments describing the settings format say seconds. I could instead convert between milliseconds and seconds in the form, but that keeps two units alive for one setting.

Dropping the `Math.Max(1, …)` guard means a zero would reach `CommandTimeout` as is. The form's minimum probably prevents that, but I should confirm it. Settings saved earlier in milliseconds would now be read as seconds, so I need to look at existing stored values as well.

The test should create a Gate clock and enable export to a new table. It then adds a field and switches the field to DatabaseScript. It should assert that the numeric control reads 30. Finally, it sets the control to 45 and asserts that `_currentField`'s `DbScriptItems.ConnectionTimeout` is 45.